When a player changes the swing device in the options panel and closes it, the game does not treat this as a change. Nothing follows from it: the chosen device is not connected, and switching back to none does not restart. The options panel needs to count a swing device change as a change made.

Today the OptionsPanel takes snapshots of several settings when it opens: the shot pal, putter pal, custom equipment and pass use options, along with the language. ChangeMade reports true only when the avatar changed or one of those server-kept settings differs. The start-up swing device is not part of that check, so toggling it leaves ChangeMade false, and whatever acts on ChangeMade when the panel closes probably skips the follow-up: connecting the device or restarting. My fix is to capture SwingDeviceLogic.startupSwingDevice into an initialSwingDevice field next to the other snapshots, then add an inequality against it to ChangeMade. Because the test compares against the value at open time, a player who toggles the device and toggles it back ends up with no change, and the same holds for the other settings.

I still need to confirm that the close handler reacts correctly to each direction of the switch. Opting into Evritix should connect the device, and opting out to None should restart. I also need to confirm that the settings row writes startupSwingDevice and the "SwingDevice" PlayerPref. Tests should pin two things. Opting in stores "Evritix" and leads to a ready EvritixSwingDevice with a session. Opting out stores "None" and clears the device after the restart.